Some local variable names in the wheel slot code say something other than what they hold, and that makes the lock logic hard to read. The ore index is named as if it were a wheel, and the unlock result is a bare "flag". The array of tagged scene objects has an opaque name too. A reader checking when a wheel shows its padlock has to trace every value by hand. I want names that describe their contents, with behaviour exactly as it is now.

The slot's Start method collects the objects tagged "wheel" into an array called wheelsS and takes the WheelHolder from the first two. I'll rename the array wheelHolders. The name isn't strictly accurate, since the elements are tagged GameObjects and the holder comes from GetComponent, but it reads better than wheelsS.

The larger problem is in the unlock checks. In two places the code looks up the player's last unlocked ore in AllAvailableOres, then looks up wheel.requiredOre in the same list and calls that result currentWheel. That value is an ore index, not a wheel, so a comparison like playerLast < currentWheel reads as comparing unrelated things. I'll rename it requiredOreIndex. The display branch then stores requiredOreIndex <= playerLast in a local called flag, which drives the padlock and the wheel image. Calling it unlocked makes the SetActive(!unlocked) and SetActive(unlocked) calls read correctly.

I won't restructure these checks, for example by pulling the duplicated index lookups into one helper. This is a naming pass only, and the same kind of cleanup is being done elsewhere, such as the slot list's slotInstance and orderedWheelList and RefineBox's touchPoint. Keeping it to renames keeps the risk near zero.

Every changed name is a local, so nothing outside these methods refers to them and no serialized field changes. I need to rename every use in the same scope, including the declaration in the method that clears listeners, so the code still compiles. Behaviour has to stay identical. In one branch the early return still happens when playerLast is below the required ore's index. In the display branch, the padlock still shows exactly when the required ore's index is greater than playerLast. A quick play-mode check should confirm that locked and unlocked slots look the same as before, including a wheel whose required ore is the player's last unlocked one, which must still count as unlocked.